A multiplayer raid currently stops short of the fight. The party gets matched and the raid stage starts, but only the local player stands in the hall, and beating the goblin king does nothing for the party. The other party members should appear beside the player, driven by the host. When the boss falls, the win should go to the room. Each player should then get their share of raid coin and experience, and see it on the clear result screen.

The multiplayer manager already knows the room's users through `_gameUsers` and handles room messages in a switch. The PvP result, for example, is reported and answered through a stored one-shot callback. For a raid there is no way to list the other raiders, and no message tells the room the party has won. The stage code needs both. On start it needs everyone in the room except the active avatar, so I'll expose that as a list filtered on `Account.instance.activeAvatar.id`. On clear it needs to send a finish request and wait for the personal reward.

I'll follow the PvP pattern. The reward handler is stored, a `raid.finish` method is sent, and on the reply the link is disconnected, the handler is cleared before it is invoked so it fires once, and the reward is parsed from `msg.value` as JSON. I disconnect first because the raid is over once the reward comes back.

The stage side has to spawn the raiders as host-run bots on extra spawn points. On clear it branches into a raid path that adds coin and experience and shows the result menu. The scene setup also needs raider spawn points in the goblin king hall.

A test should cover the full flow. Four players are in the hall. Waiting out the fight shows the experience gain and the raid score. After that, the raid screen should show the score and rank, and the ranking should list the account with one battle.